The transaction screens no longer compile against the updated shared form-command library: its form-state values have new names, and the bare `File.Open` call in the log writer no longer resolves cleanly. The screens must build again and keep their current behaviour.

In this screen, the tab-enabling logic checks `CurrFormState == FormStates.None` and then disables both tabs, leaving the selection alone. The shared enum's idle member is now called `IsIdeal`, so `None` no longer exists. I'll map it to `IsIdeal` and keep the branch's meaning the same. The sibling screens need the matching renames: `Add`/`New` become `AddingNew`, `Edit` becomes `UpdatingPrevious`, `Delete` becomes `Deleting`, `ButtonType.Reset` becomes `Clear`, and `RowState.Modified` becomes `RowState.U`. The remaining files also need a search for other old member names.

The log writer calls `File.Open` unqualified. That name now probably collides with some other `File` in scope. I'd rather write `System.IO.File.Open` at each call site than add a using alias. The fix stays local, and the `FileMode.Append` and `FileShare.ReadWrite` arguments don't change. A test should confirm that both tabs are disabled when the state is idle, and that two writers can append to the same day's log.